The axis-tuple result-set classes still refer to a `pritatix` namespace for their base object, lists and iterators. Every IProviderRsAxisTuple implementation should derive from and use `java.lang.Object`, `java.util.List` and the other `java` types, so that implementations agree and build against the real runtime library.

Right now INARsAxisTuple imports `pritatix`, `pritatix.lang` and `pritatix.util` and extends `pritatix.lang.Object`. The sibling implementations of IProviderRsAxisTuple do the same: ProviderRsAxisTupleBase, RelRsAxisTuple and MokuRsAxisTuple all extend that base and use `pritatix.util.List` and `Iterator`. It is unclear what `pritatix` is. The Signature attributes already name `java/util/List`, so the declared C# types disagree with the signatures they carry. Pointing the imports and the base class at `java`, `java.lang` and `java.util` makes them consistent.

I am changing every affected implementation together, not this one file alone. Mixed bases would make the tuples incompatible wherever they are compared, cast or passed as lists. In RelRsAxisTuple and MokuRsAxisTuple I also correct the `toString` NameSig from `Lbali.lang.String;` to `Ljava.lang.String;`. I still need to look over the other files for any remaining `pritatix` references. A build that resolves everything against `java`, plus a check that an INARsAxisTuple is assignable to `java.lang.Object`, should pin this down.